The local variable that holds a map's stored entry from the PersistentBoard is named `mapFantasy`. The name says nothing about what the value is, so readers have to guess. Rename it so the code plainly reads as fetching and parsing stored map info.

When `IsAvailable(map_name)` is true, the code looks up `ConfigServer.SINGLETON.PersistentBoard[map_name]` and keeps the result in a local string called `mapFantasy`. It then checks that the string is not null or empty and splits it on ", " with empty entries removed. The parts appear to feed a time value made of minutes, seconds and milliseconds. The name `mapFantasy` is unclear and does not match that role. The class is about stored map info, so `mapInfo` fits. This is a rename only: the lookup, the emptiness check and the split separator all stay the same.

The variable is local to this block, so its three uses are the only places that need editing: the assignment, the `IsNullOrEmpty` check and the `Split` call. No other file should be affected. No new test is needed beyond making sure it still compiles and the existing parsing behaves as before.